The parameters of the error-reporting setup method are named with cryptic abbreviations (WE, SPUOW), so callers and readers have to look inside the method to learn what each flag controls. Give them descriptive names so the signature documents itself. Behaviour must stay exactly the same.

ParameterInit in Fehler takes two bools and a root path. It copies the first into WriteError, the second into ShowPopUpOnWarning, and builds FehlerLogPfad from the path plus "\LogError\". The bools are called WE and SPUOW. Those are just initials of the fields they set, and nobody can read them at a call site or in IntelliSense. I am renaming them after the fields they feed, with a b prefix to mark them as bool. I could reuse the field names exactly, but then the assignments would need the class qualifier to tell parameter from field. The prefix keeps the two apart, and the body already uses the full FehlerMeldung.Fehler qualifier anyway.

This is a rename only. The order, the types, the static fields and the path building all stay the same. Positional callers are not affected. Any call that passes WE or SPUOW as named arguments would break, so I still need to search the solution for those names. The same cleanup of vague local names is going on in neighbouring files. There is no new behaviour to test. A build, plus a check that the popup and logging flags still take effect after init, is enough.